Several locals in the OLM reader have names that mislead whoever reads them. The entry length in `readAttachmentBytes` is called `f_lngFlip`. The attachment entry in `addAttachment` is misspelled `f_objAttachentEntry`. Plain locals in `ReadAttachment` carry the `p_` prefix that marks parameters. Some locals are declared and cleared but never used. The same problems show up in the calendar, mail-building and `processMail` code. I want each variable to be named for what it holds and dead locals to be gone, so the attachment and date handling can be reviewed with confidence. Behaviour must not change.

Here is what the attachment path does today. `readAttachmentBytes` takes the entry length as `EndOffset - StartOffset` and stores it in `f_lngFlip`. It uses that value to shrink the 8192 chunk size for small entries, and to reject ranges that are negative, larger than `int.MaxValue`, or past the end of the stream. It then sizes the array and reads into it. Nothing about that value is a "flip", so a reviewer checking the bounds test has to work out from the subtraction that it is a length. I'm renaming it `f_lngLength` everywhere it appears: the chunk comparison, the guard, the `new byte[...]` and the `Read` count. The logic stays exactly as it is.

In `addAttachment`, the entry pulled from `m_objEmailAttachmentEntries` is `f_objAttachentEntry`. That typo then repeats through the mail count, the first file name, the email-path comparison, the content id, the extension filter and the final null assignment. I'll correct it to `f_objAttachmentEntry` at every use so that none is left half-renamed and failing to compile.

`ReadAttachment` has two problems. `p_objData` is a local buffer, not a parameter, but its prefix says otherwise next to real parameters like `p_objZipFileEntry` and `p_oGetParams`. It becomes `f_objData`, matching the `f_` locals elsewhere, and I update all three `readAttachmentBytes` calls and the hand-off to `AsArray`. `p_strFileName` is declared, assigned from `m_strFileName`, and never read again, so I'm deleting it and its assignment. In `createMailItem`, `m_strEmailPath` is a local with a field-style prefix that is set to null at declaration and again in the finally block. I'm removing it.

The risk with deleting a local that uses the `m_` prefix is shadowing. If a field with that name exists and some line in the long middle of `createMailItem` still uses `m_strEmailPath`, that line would quietly bind to the field after the removal. Before deleting it, I'll search the method body for any reference and confirm there is none. I'll also check that `f_objData` and `f_lngLength` don't collide with an existing local or field in their methods. Renaming a parameter would break callers, but these are all locals, so no signatures change.

The same cleanup goes into the other files so the reader is consistent. In the calendar export, `m_strCalendar`, `m_strDateTemp` and `f_StrDateTemp` become `strTimeZone`, `strStartTime` and `strEndTime`, and the comment about the always-taken branch is updated to the new name. In the mail builders, the `ArrayList` passed by ref to `createMailItem` drops the unclear "bools" wording and becomes `l_objAttachmentPaths` and `l_oAttachmentPathList`. In `processMail`, the locals lose their `p_` prefix. The remaining changed files probably need the same scan.

Since this is meant to be a pure rename, the tests should show that behaviour is identical, not add anything new. For `ReadAttachment`, they should check that a valid entry fills `AsArray` with the bytes from `StartOffset` up to `EndOffset`. An entry whose end is before its start, or whose range runs past the archive length, should leave `AsArray` null and log an error. With `ExcludeSpecific` set and a matching extension, `AsArray` should also stay null. For the calendar, start and end times and the time-zone string should come out the same as before on a sample archive. A clean build is the main check that every use was renamed.